Test classes that need the client's shipped resources and data paths depend on whichever test sets those paths up first. LoginTests configures them by hand and notes that the client keeps its data path once read, so results depend on test order. Helpers like Read, BigEndian32 and FreePort are also copied privately into several test classes. Every test class should start from the same shipped-files setup, and the helpers should live in one place.

Right now only LoginTests points StandInHost.ResourcesRoot and StreamingAssetsPath at the repo's 003_QuadeNo folders and picks a persistent data path. It even has to reuse Utility.GetDataPath() because the client caches that path after the first read. NetworkTests, GSNetManagerGateTests, ConfigTests and the two handler test classes do nothing of the sort, so whether they see the shipped files depends on run order. NetworkTests also keeps its own Read and BigEndian32, and LoginTests its own FreePort. I'll gather the setup and these helpers into a shared static TestSetup class and pull it in with a using static, so the call sites stay short. Each class's constructor calls UseShippedFiles(). xUnit builds a new instance for every test, so the call has to be idempotent and cheap. Because the data path sticks once read, it should create one folder per process and keep using it, not make a new temp folder on each call.

In this file the change is the using static, a constructor in each of the two classes, and deleting Read and BigEndian32. The tests that call them should then resolve to the shared copies without edits, as long as the signatures match: Read(Socket, int) that asserts each Receive returns more than zero, and BigEndian32(byte[], int). A test should check that config and handler tests pass when run alone, without LoginTests running first.